Many test classes each repeat the same setup: create a temp folder, create and initialize a SQLite conductor database in it, and delete the folder afterwards. The copies have drifted, and ProbeJobTests deletes its folder without first releasing pooled SQLite connections. I want one shared, consistent setup and cleanup that every such test class uses.

Right now ProbeJobTests creates a temp subdirectory prefixed "probes-". It builds a SqliteConnectionFactory over conductor.db there, runs ConductorDbBootstrapper.Initialize, and its Dispose only calls Directory.Delete(dir, true). The other test classes, such as SettingsStoreTests, TurnRulesTests and HarborLoginTests, call SqliteConnection.ClearAllPools before deleting. Pooled connections probably keep the database file open, so the delete in ProbeJobTests can fail or leave files behind on some platforms. The duplication is what let this one class drift.

I'll put the folder creation, a static helper that builds and initializes the database in a given folder, and a Dispose that clears pools and then deletes into an abstract base class. Each test class then inherits from it. ProbeJobTests only needs its constructor to call Database(dir). Making the helper static and folder-based lets tests pass another folder when they need one. Several files can then drop their Persistence using. The temp-folder prefix becomes one shared name, which nothing should depend on. Existing tests passing unchanged, with no temp folders left over, is the check.